The progress bar fill in AccessoryBarItem casts both operands to float before dividing, though one cast is enough. Please tidy that expression so it reads plainly and matches the project's style, without changing how the slider fills.

Right now the slider value is computed as (float)UsedExp / (float)TotalExp. Both are ints: UsedExp comes from GetRefineLevelByExp and TotalExp from _targetLevel. Once the left operand is a float, C# promotes the int right operand to float on its own, so the second cast does nothing. I drop only that one and keep the cast on UsedExp. Removing both would turn this into integer division, which truncates, so the bar would sit at 0 until it jumped to 1.

The result is bit-for-bit the same, so ProcessLabel and the quality colouring are unaffected. A TotalExp of zero gives the same float result as before, and it probably deserves its own look rather than being folded into this tidy-up. A test with UsedExp at half of TotalExp should still give 0.5f, so that an accidental switch to integer division would be caught.